Two things are broken. First, when a driver records received quantities and a POD code for a shipment, such as "Damaged", and then opens that shipment again, the app shows the planned values instead of the saved ones. Second, the partially completed assignments list opens, but tapping an assignment in it does nothing. Both should work, and the UI tests should cover each flow.

The load routine in the common view model looks up the saved ShipmentQuantitiesTable row by calling GetAsync with Convert.ToInt32 applied to Config.CurrentShipment.ShipmentId. Shipment ids are text, so a non-numeric id makes the conversion throw. The catch then returns false, and callers read that as "nothing saved" and fall back to the planned values. That is why the saved POD code never shows up on reopen. I could switch to a primary-key lookup on the string, but I'm not sure how the table's key is declared, and that needs a look. Fetching all rows with GetAllAsync and matching on ShipmentId avoids any dependence on the key type. The table should stay small, so the full read is acceptable. When no row matches, the result is null and the existing planned-value fallback still applies.

For the second problem, the partially delivered assignments page binds its view model but never wires ItemTapped on lstPartiallyDeliveredAssignments. I'll forward the tapped Assignment to viewModel.OnAssignmentTapped. Whether that handler exists, and how it navigates, still needs checking.

On the test side, I'll extend the existing delete flow. After saving, it goes back, reopens the drop details and asserts that the PodCode label reads "Damaged". A new D18 test skips a delivery and ends the assignment. It then opens the partially completed bar, checks for Load ID #L1003, taps into the details page, expects a Skipped stop, and opens the stop detail for Assembly Plant 4.